When a modifier is applied to an element, the clone takes every buckling length from the modifier, including default ones the user never set. This wipes out the element's own user-defined buckling lengths. Only buckling lengths the user explicitly set on the modifier should override the element's values.

In the method that builds the clone, I loop over every value of BucklingDir and call clone.BucklingLength_Set with BucklingLength(bkldir, 0.0) for each direction, whatever its source. So a modifier that only sets, say, one direction still pushes a value into every direction of the clone. For the unset directions that value is probably the 0.0 fallback or a computed default, and it replaces whatever the element had. The comment even says so, but that is the wrong behavior for a modifier, which should touch only what it defines. The same method seems to copy Ori onto the clone only under some condition, and buckling lengths should follow that pattern.

The fix is to check BucklingLength_IsUserValue(bkldir) before copying, so directions the modifier leaves unset keep the element's value. A test should apply a modifier with one user-set direction to an element with user lengths in all directions. The set direction should take the modifier's value and the others should stay as they were. It should also check that a modifier with no user lengths leaves all of the element's lengths unchanged.